The RMS module setup still installs and behaves as though it were an ordinary client application module. It reports the application layer, installs to the client location, and never puts the RMS XML libraries (tables, entity maps, stored procedures, triggers, assemblies) where the framework reads them. A fresh RMS install therefore does not come up as a working connector. Setup should register RMS as a connector, install it to the connector location, and put its libraries in place before the database is installed. The database setup and the pre- and post-upgrade scripts should keep working with the framework's current data-access and admin APIs.

Today the setup class reports VSFLayer.Application for ModuleLayer and calls base.InstallModule with ModuleLocation.Client. After that it goes straight to InstallDatabase. Nothing copies the RMS XML libraries into MachineConfig.ConnectorPath, but the new RMSAppConnector reads them from there. InstallDatabase probably needs those table and procedure definitions, so I place a call to RMSAppConnector.InstallLibraries between the module install and the database install. I add a log notice for that step so a failure shows where it stopped. The layer becomes VSFLayer.Connector and the install location becomes ModuleLocation.Connector, so the framework treats RMS as the application connector and not as a client plugin.

Some things here no longer match the framework. The ADODB using is dead and goes. The Components using also goes, because DatabaseUI now comes from RetailFramework.Admin, so I import that namespace. DatabaseUI now takes a bool. I pass false, the same value UpgradeDB gives its base, and I keep the existing OK check and exception. The pre- and post-upgrade procedures were run under DbTransactionScope.Connection. I switch them to DbTransactionScope.Supress (spelled that way in the enum) so they run outside any ambient transaction. They are long-running maintenance procedures with a five-minute CommandTimeout. If one fails it should not be rolled into, or roll back, an outer install transaction. The mapper elsewhere moves from Existing to Ambient.

Some edge cases stay as they are. When UseRmsSecured is set, the database dialog is skipped. The backup still runs before the module install. If InstallLibraries throws, setup stops before it touches the database, and I think that is the safer order. I still need to check whether InstallLibraries overwrites existing library files on a reinstall or upgrade. I also need to check that ConnectorPath resolves to Folder\Connectors\RMS only when ConnectorName is RMS.

The tests run in an isolated AppDomain with ConnectorName set to RMS and a fresh store database. They follow the same sequence without the UI: register, copy the libraries, install the database. They should pin down that the libraries end up under ConnectorPath and that the tables, procedures and states exist. They should also confirm the RMS connector loads and its mappers save and query entities. The pre-upgrade and post-upgrade scripts should execute without transaction errors.